The public static status string on CGameFileUpdate that carries the update screen's message text is misspelled as info_updtefile_tag, with "update" missing its "a". Three classes use it: the file updater writes it, CGameUpdateView reads it into its info label, and CGameVersion sets it while checking the version. The typo makes the field hard to find by search and looks careless in a name other classes depend on. Rename it to the correct spelling everywhere. The messages shown to players and the order they appear in must stay exactly the same.

Right now info_updtefile_tag is a public static string on CGameFileUpdate. Its value changes as the update moves through its stages. It is "正在检查版本号" in CGameVersion's coroutine_start_update, "正在初始化资源" before the base package is extracted, "正在安装 (此过程不消耗流量)" before unzipping, a per-zip "正在下载资源 [i/n]" during downloads, "更新完成" when the zip list is empty, and finally "正在初始化". CGameUpdateView reads the field on each refresh. When Download_Speed is below zero it shows the tag alone; otherwise it adds the formatted speed after it. The only problem is the misspelled name. No behaviour is wrong.

The fix is a plain rename to info_updatefile_tag: the declaration and every assignment in CGameFileUpdate, the two reads in CGameUpdateView, and the assignment in CGameVersion. I am not adding a property or a deprecated alias under the old name. Every use I know of changes in this same step, and a second name pointing at the same state would just bring the confusion back. Because the field is public, anything else in the project that still uses the old name, such as editor scripts, other views or reflection-based lookups by string, will fail to compile or quietly find nothing. Before finishing I need to search the whole project for "info_updtefile_tag", including non-C# assets.

None of the string values or the places they are assigned change, so the sequence of messages stays the same. That includes the "更新完成" message being overwritten by "正在初始化" right away at the end. No test covers this field. The real check is a clean compile and one pass through the update screen, confirming the label still shows the stage messages and the speed suffix as before.